In the registry test class, both CreateKeys and DeleteKeys list the same three registry keys separately. If a key is added to one list but not the other, the tests can leave keys behind or fail to create them. The key set should be defined once so setup and cleanup always agree.

Today CreateKeys and DeleteKeys each build their own inline array of InstallKey, CertKey and LicKey. They loop over it to call CreateSubKey, or DeleteSubKeyTree with the missing-key error turned off. Nothing ties the two lists together, so editing one without the other would quietly break the create/delete symmetry the tests depend on. I'll add a single static readonly array, SetupKeys, next to the other key fields and have both loops iterate it.

A helper method that returns the array is an option, but a field is simpler and fits how CertKey and LicKey are already declared. Static field initializers run in textual order, so SetupKeys must come after CertKey and LicKey. Otherwise it would capture nulls. Placing it right below them handles that. The per-key behaviour stays exactly as before, so the existing tests should pass without change. No new test is needed beyond confirming that the keys are still created and removed.